The project does not build. Several places that refresh the migration progress grid call UpdateGrid with argument names it does not declare, such as jobName, migrated, percentage, errors, status and endDate. Related build errors turn up in other files too. The build must succeed again without changing how a job's progress is shown. Each call should still pass the job name, source path, total, migrated count, percentage, failed and filtered counts, the abort message and the end time, and each value should land in the right grid field. This covers a finished job, an empty folder and a job the user aborted.

In this file, four code paths report progress by calling UpdateGrid with named arguments. One handles the early case where the total is 0 and percentage is forced to 100. Two handle normal completion, one with a computed percentage and one with 100. The last handles a user abort and passes the text "Process aborted by user!". The names these calls use do not match the parameters UpdateGrid declares: jobname, done, percent, alreadymigrated, failedReason and end. C# rejects a named argument with no matching parameter, so every one of these calls is a compile error. Fixing them is what unblocks the build.

I could rename the parameters of UpdateGrid to suit these calls instead. But the method is probably called elsewhere with its current names, and renaming it would just move the errors there. I could also drop the names and pass the arguments by position. That would be fragile, though, because most of the arguments are ints and swapping two counts would still compile. Keeping named arguments and fixing the names at the call sites is the smallest change. It also keeps each value tied to its meaning.

The mapping needs some care. jobName becomes jobname, migrated becomes done, percentage becomes percent, and endDate becomes end. The old errors slot becomes alreadymigrated, and every call passes 0 there, so no count moves into a different column. The old status string becomes failedReason. That matters for the abort path, because the user-abort message should show up as the reason, and for the other paths, which pass an empty string. The early zero-total call passes no end time at all. The compiler should tell me whether end has a default, and if it does not, that call needs a value. sourceFilePath, total, failed and filtered already match and can stay as they are.

The same build failure has siblings in other files, and I handle them together. One method's nullable endDate parameter gets a default of null so callers can leave it out. SendEmlEmail's MessageType gets a default empty string for the same reason. The date-range filter compares msgDeliveryTime against GlobalApp.Structjob.EndDate, which is an inconsistent reference. It should use GlobalApp.mThreadJob.EndDate, the same source as StartDate, so both ends of the range come from the running job.

To check the work, the first test is a clean build. After that, a run should confirm that a finished job's grid row shows its total, its migrated, failed and filtered counts, and its percentage. An empty source should show 100 percent with zero counts. An aborted job should show "Process aborted by user!" as the failure reason along with an end time. Those three cases cover every call site here.